When scrolling is turned off on the dot-matrix display, newly set text is not centered in the display region. It should be. A static message such as "DEFUSED" should sit in the middle of the scroll region so that it reads properly and does not appear pushed off to one side.

In DotMatrixDisplay, the Text setter re-measures bounds with MeasureTextBounds and then always calls ResetTextOffset. That reset is right for a scrolling display, which starts its sweep from the edge. A non-scrolling display gets no scroll at all, so its text stays wherever the reset put it. The Scroll setter has the same gap: turning scrolling off only calls StopAllCoroutines, and the text stays wherever the coroutine left it. I'll call a centering step in both places when scroll is false and keep the offset reset for the scrolling case. Centering uses the newly measured bounds, so it must run after MeasureTextBounds.

The test should build the display inactive and set ScrollRegionMin and ScrollRegionMax symmetrically at -0.5 and 0.5. It should then activate the display, set Scroll to false before assigning Text, and assert that the renderer's bounds center x is 0 to four decimals.